The page code-behind classes in ProductWebApp, including Detail, carry leftover clutter. There is an unused `designerPlaceholderDeclaration` field, and the control property setters contain empty null-check blocks that do nothing. This noise makes the classes harder to read and maintain. They should be tidied without changing behavior.

In Detail, the setters for properties such as the ones backed by `_ErrLabel` and `_HyperLink1` wrap the assignment in two `if (field != null) { }` blocks, one before and one after. Both blocks are empty. They look like spots where event handlers were meant to be detached and reattached, but nothing is wired there, so the setter only assigns the field. Separately, `designerPlaceholderDeclaration` is declared as an object field. It probably has no reads or writes, but I should search the project for references before deleting it.

I'm removing the empty blocks and leaving the plain assignment. I'm keeping the `Synchronized` MethodImpl attribute on the setters so locking behavior stays the same. OrderView and ProductsView have the same pattern and get the same cleanup. There is no functional change, so the check is that the project builds and the pages still load and bind their controls as before.